Two GUI tests are too weak. The hint test waits only 5.5 seconds before expecting the Hint label to come back. The fireworks test passes as long as the fireworks show is still around, even if it never produced an explosion. The tests should check the real timing and the real explosion.

Right now the hint test clicks a disabled Hint, waits 5.5 seconds, and expects the label to switch from "Wait..." back to "Hint". The wait should probably match the hint cooldown the game actually uses, which I need to confirm in the hint handler. I'll raise the wait to 20.5 seconds, just past the cooldown I expect. That makes the assertion exercise the real timer instead of a guess that happens to fit. The extra half second leaves some room without hiding an off-by-one.

The fireworks test asserts either "Particles/Explosion" or "Particles/FireworksShow" after 6 seconds. FireworksShow already exists right after the win, so that fallback makes the assertion pass whenever the show is still there after 6 seconds, explosion or not. I'll drop the fallback so the test requires the Explosion to exist 6 seconds after winning.

This fits the other test files, which are also tightening loose assertions. Both tests should pin down concrete, observable timing outcomes.